The menu code decides whether to hide the language editor by comparing the current language against an old language type. Language selection now uses a single list of interface languages whose entries also name their word files. The English check should follow that list so the editor still hides for English.

There are two places in this menus file that test `DrarevexSettings.Language==DrarevexLanguage.English`. One is the language-changed handler, which hides "LanguageEditor". The other is the menu setup, which hides it only when `!Tools.IsDebugPC`. The setting now holds values from the `Languages.LanguageNames` enum, where English is spelled `USEnglish`. Against that enum the old comparison no longer type-checks, or it no longer matches anything. So I rewrite both comparisons to use `Languages.LanguageNames.USEnglish`. I keep the debug-PC exception in setup and leave it out of the handler, exactly as the comment describes.

The enum begins with `Unknown`. That value should leave the editor visible, because only `USEnglish` hides it. There are probably other checks against the old English value elsewhere, so I still need to search for them. A test should confirm that switching to `USEnglish` hides the editor, and that a non-debug startup in English keeps it hidden.